The meeting decisions card still uses the old status names, Approved, Open and Deferred. Meetings now record a decision as New, Agreed, Pending or Rejected. The card should show each saved or edited decision in the colour for its status, so the decision list matches what people chose in the dialog.

Right now the switch on decision.Status in the card's render code has branches for Approved, Open and Deferred. The status enum now has New, Agreed, Pending and Rejected, so those branches no longer match real values. I plan to map Approved to Agreed, Open to New and Deferred to Pending. Each branch keeps its existing markup and sequence numbers. I could keep the old names as enum aliases instead, but the dialog labels, the enum names and Status.ToString() should all agree. The new test compares the chosen label against the stored status text, so aliases would break that.

I still need to check that the switch has a Rejected branch, and that the dialog's radio options use the new labels. The tests should pin down the icon colours after saving one decision of each status: green for Agreed, grey for Pending, red for Rejected, blue for New. They should also check that editing a Pending decision to Agreed replaces it in place and shows color:green.